When a constraint or condition is removed from a rule, or replaced in its collection, the rule ignores it. The removed item keeps its PropertyChanged subscription, so later edits to a detached item still reach the rule, and the compiled constraints or conditions are not rebuilt, so the rule keeps evaluating against stale logic. Cutting off trailing items also throws when the rule has no Scenario yet. Removing, replacing or reordering items should unhook the old ones and leave the compiled state matching the collections, and a rule without a Scenario should not crash.

Right now RuleConstraints_CollectionChanged and RuleConditions_CollectionChanged return at once for any action other than Add. The comments say it plainly: removals and resets neither unsubscribe items nor trigger recompilation. Subscription happens through the Add path, so every item that leaves through Remove, RemoveAt or a Replace outside the cut-off loops stays wired to RuleConstraint_PropertyChanged or RuleCondition_PropertyChanged. The compiled form is only refreshed on additions. Both are wrong once something is taken out.

For every non-Add action except Move, I want to walk e.OldItems and detach the matching handler. Move is excluded because the item stays in the collection and must keep its subscription. The null check on OldItems covers Reset, which gives no old items. I can't unsubscribe anything there, so I'll update the constructor comment to say that only items cleared through a reset keep their subscription. After that I call CompileConstraints or CompileConditions for every non-Add action, Move and Reset included, since order or content may have changed. For the constraint collection I'm filtering OldItems with OfType<RuleCondition>. The existing cut-off path already handles constraint entries as RuleCondition and detaches RuleConstraint_PropertyChanged from them, so that type is probably right. I still need to check the element type of RuleConstraints, because if it differs the filter would skip every item without any error.

The existing cut-off loops already unsubscribe an item before calling Remove on the collection, so the new handler will try to detach the handler a second time. Removing a delegate that is no longer attached does nothing, so that is fine. Those loops will now also trigger a compile for each removed item. That costs more but stays correct. I'm choosing to keep the work in the CollectionChanged handlers rather than add more explicit unsubscribe calls at each removal site, because the handlers see every path, including callers outside this class.

In the same loops, this.Scenario.Rules is dereferenced directly and throws when a rule has not been attached to a Scenario. Using the null-conditional operator on Scenario skips that call in that case, and the comments need to say so. Impl.Instance.Resources.Delete still runs either way. I'm not changing what the Scenario call does beyond the null guard.

Tests should cover these cases. Removing a condition, then changing one of its properties, must not recompile or otherwise affect the rule. Replacing an item must unhook the old one and hook the new one. After a Remove, the compiled output must match the remaining items. A Move must keep the moved item's subscription. The cut-off path must run on a rule whose Scenario is null without throwing. The same checks should be repeated for constraints.